The game's play tests keep their own copies of the same small input helpers. One is tapping the UI Apply button and letting a few frames pass. Another is making the player act on an item. The story test class has a private Apply that duplicates the one used by the economy tests. The quest tests own an ActOn that other test classes reach into. I want one shared place for these helpers so every test drives input the same way and a timing fix lands once.

The story test class defines a private Apply that resolves PlayerInput through the project container, taps UI.Apply with StandIn.Input, and steps the engine 3 frames. EconomyPlay has a private Apply that does the same thing, resolving through ProjectContext.Instance.Container directly, which is the same container. This class already calls EconomyPlay.ActOn for the cat, so it uses EconomyPlay for one action and its own copy for the other. Meanwhile QuestPlay holds an internal ActOn that the artifact and side-quest tests call. If either helper's frame count ever needs to change, the copies will drift apart.

I'll make EconomyPlay.Apply internal and have the dialogue and ask-window steps call it. Then I can delete the local Apply and keep the DialogueShown helper. Since the two versions do the same thing, the tests should behave exactly as before. ActOn moves the same way: QuestPlay's copy goes away, and QuestPlay, the buff tests and the side-quest tests call EconomyPlay.ActOn instead. I'd rather have the helpers in one class than add a new shared utility class, because EconomyPlay already owns both and most callers use it.

A few places still tap UI.Apply by hand: the Silvan thanks step, which steps longer, and FireRune, which steps the same 3 frames after the tap. I'll leave those alone. No new test is needed. The existing dialogue test should still show the dialogue, close it after two Apply calls, and after the cat's yes play only NotDrunkWaterKillCat and end in the Death state.